When bobbing is switched on, the object jumps to a height somewhere in its sine swing instead of starting from where it is. The phase depends on how long the game has run. Bobbing should start exactly at the object's current height and swing smoothly from there.

Today TurnOnBobbing captures y0 from the current position, but Update computes y as y0 + amplitude * Sin(speed * Time.time). The phase therefore comes from absolute game time. Unless Time.time happens to land on a zero of the sine, the first frame offsets the object by up to amplitude (0.8 by default) and it visibly snaps. The existing comment claims recapturing y0 prevents the jump, but on its own it does not. I want to store the moment bobbing starts and use Time.time minus that start as the sine argument. The first bobbing frame then sits at y0, and the swing rises from there.

Resetting y0 alone cannot fix this, and a cosine would only move the jump elsewhere. Calling TurnOnBobbing again simply restarts the phase, which is fine. If y0 is set in the inspector and bobbing is turned on some other way, the start time stays at zero, which matches the old behaviour. I should check how bobbing is enabled elsewhere. A test should step a short time after turning bobbing on and assert that y is close to the starting height, within a small upward band rather than anywhere in ±amplitude.